The console harness that exercises the portal stone reads pixels of the mod's non-readable surface texture with its own render-texture readback helper. That helper duplicates how the mod itself reads its source textures, and it can drift from the mod's behaviour. The harness should read the stone surface the same way the mod does. The printed "under the rune" and "under black" pixels should then reflect what the mod actually sees.

Right now the harness has a private PixelOf helper. It blits the texture into a temporary ARGB32 linear RenderTexture, copies it with ReadPixels into a fresh Texture2D, and indexes GetPixels by y * width + x. It is called twice on the stone surface, at (1,4) and (6,4). Each call does a full blit and readback. The helper never releases the temporary render texture or destroys the copy. More importantly, it is a second copy of readback logic the mod already has. If the mod's conversion differs, for example in the sRGB/linear flag, the harness reports pixels the mod never sees.

I want to read the surface once through TeltaRia.PortalStoneRunes.ReadTexture(surface, surface.width, surface.height, false) and index the resulting pixel array. That method probably has to be made accessible to the harness, so the mod side needs a look. The indices hardcode a width of 8: 4 * 8 + 1 and 4 * 8 + 6. This assumes the surface is 8 pixels wide, which should be checked or derived from surface.width. The false argument should match how the mod reads its sources. A test should pin down that the rune pixel and the black pixel print distinct, expected colours.